The license dialog's control fields have misleading names. The button that closes the dialog is called Register, the box showing the license key is called Company, and the activation request sits in a box called Name. Anyone reading or changing the dialog is misled. The fields in the RibbonUi type should be named for what each control actually does.

This nested type in RibbonUi holds internal fields for the dialog's logo, title, OK button, three more buttons, three text boxes and three labels. It probably mirrors the license form's controls, whose fields are being renamed too. The old names don't fit how the form uses them. RegisterButton's Click only closes the dialog. CompanyTextBox gets the formatted license key. NameTextBox gets the activation request. KeyTextBox is where the user types the activation key. CancelButton, in the form, also needed a `new` modifier that hid Form.CancelButton. So I rename by position, keeping the declaration order, and the fields here match the form's new names one to one: WebsiteButton, CloseButton, BuyNowButton, ActivationKeyTextBox, ActivationRequestTextBox, LicenseKeyTextBox, and the three matching labels.

This is a rename only, so behaviour shouldn't change. Every reference to these fields has to follow, and that probably includes initialization and layout code and any event wiring that names them. Anything that looks fields up by string would silently break, so that still needs a look. A test or check should confirm the project builds, each box shows the same value as before, and the close button still closes the dialog without storing anything.